The platform test base always loads exactly the .odx files from the test Database folder. Flash tests need an additional flash file loaded next to that database, but a test class cannot add files to its platform. Test classes should be able to supply extra platform files.

Right now the PlatformTest constructor takes only withDatabase. When that is true it creates the DiagPlatform2 with every *.odx file found in the Database directory under the base directory. When it is false it passes an empty array. A derived test has no way to add a file. The flash rule tests need a second flash file, one with late-bound data shared by two blocks and a session with no data. That file should probably be generated once and passed in by path, so it doesn't sit as a fixed file among the database files every other test loads.

I'll add a trailing params string[] moreFiles and concatenate it onto the database files before calling ToArray. Existing callers keep compiling and behave as before, because an empty params array adds nothing. The extra files only count when withDatabase is true. In the other case the platform still gets an empty array, which is fine because nobody asks for extras without the database. The test that pins this down is FlashRuleTests: it passes Flash.File.Value, and it should find both sessions, NoData and CalibrationUpdate.